UPC-A drawing can leave the caller's Graphics in a bad state. Calling DrawDirect with an empty code returns without restoring the page unit. A Draw call with an image-file path and an invalid code throws after the drawing target has already been switched. The next symbol then goes onto the abandoned image instead of the caller's picture. Both paths should leave the caller's Graphics exactly as it was.

Right now, both the image-file Draw path and the pixel-based one set up the canvas too early. They save the caller's Graphics in tmpGraphics and replace pG with the canvas from cm.GetCanvasAndGraphics before the numeric and length checks run. When errUPC_ABadChar or errUPC_ABadLen is thrown, nothing swaps pG back, so it probably keeps pointing at the throwaway image. The fix is to run the validation first and only then build the canvas. Wrapping the code in try/finally would also work, but checking first means nothing ever needs undoing. The width-fitted draw method probably has the same ordering and needs a look too. In DrawDirect, an empty code returns before the closing cleanup, so whatever earlier setup changed, probably including the page unit, is never restored. I will guard only the pDrawDirect call on pCode != "" and let the cleanup run every time.

The test should cover both cases. First, set PageUnit to Millimeter, call DrawDirect(""), and assert the page unit is still Millimeter. Second, set the unit to Pixel, let Draw throw errUPC_ABadChar with a temporary path, then DrawDirect "03600029145" on the caller's bitmap. ZXing should read "036000291452" from it, which shows pG went back to the caller's Graphics.